Setting a field on a message by its numeric id silently does nothing when the id belongs to an inherited field whose last digit matches one of the subclass's own groups. For example, setting the processing instruction info on an ApiAssistantResponse is dropped, so reading it back fails. Every id the subclass does not own should reach the base class, so inherited fields can be set.

Right now setFieldValue dispatches on a bucket derived from the id's last digit, then switches on the full id inside each bucket. The base class is only reached from the outer default. An id whose digit lands in one of the populated buckets (0, 3, 5, 7, 8, 9), but which matches none of that bucket's ids, finds no case in the inner switch, breaks out, and is dropped. The existing comment even admits this. Inherited ids such as 13288137 can land in such a bucket, so ApiAssistantResponse never stores them.

I'll have each matched case return directly once it assigns, remove the outer default, and call base.setFieldValue unconditionally after the switch. Any id that reaches that call then went unmatched, so it belongs to the base class. I could add an inner default to each bucket instead, but that repeats the call in every bucket and is easy to miss when a new one is added. The casts stay as they are, so a wrong value type still throws InvalidCastException before anything happens. Two other classes probably have the same outer-default shape, and I'll give them the same trailing base call. Those may still break out of their cases, so they need a check that a handled id doesn't also get passed to the base. The test should set 13288137 on ApiAssistantResponse and check that getFieldValue returns the same instance.